Under Mono the PdfViewer control misplaces its scroll bars. They stay at their designed positions instead of following the control's size once a document needs them. Also, opening one document after another leaks the previous document. Scroll bars should sit correctly at any size, and replacing a document should release the old one.

The wrapper creates a TWPDFViewer docked to fill and relies on its anchored scroll bars following resizes. The bars stay hidden until a document needs them. Mono does not move anchored controls while they are hidden, so when the bars appear they are still at their design-time spots. The viewer already has a WPF layout path, switched on by IsCalledFromWPF, that places the bars by hand on every resize. Setting that flag in the constructor reuses existing placement logic instead of writing new resize handling or un-hiding the bars early. I should still check that the flag changes nothing else I depend on.

Load calls viewer.LoadDocument directly. That method does not free a document that is still open, so every reload leaks. I call CloseDocument first. It has to be harmless when nothing is open yet. A test should load one document after another at a fixed window size and check that the page and scroll bars render where expected.